The watch-video-to-earn-a-life timer code uses meaningless local names such as text, num and num2. This makes the timing math hard to follow. It holds the parsing of the stored last-shown time, the check for whether the cooldown is still running, and the countdown string. Someone reading why the countdown shows "04:14" has to work out what each number means. The locals should say what they hold, like the stored time, elapsed seconds and seconds left. Behaviour must stay exactly the same: same stored format, same comparison, same output.

Today the lastVideoShown getter reads the secured pref "WatchVideoEarnLifeLastVideoShown" into a local called text. If the string is non-empty, it parses it with ParseExact and "yyyy-MM-dd HH:mm:ss". Otherwise it returns DateTime.MinValue. The active check takes UtcNow minus lastVideoShown in total seconds, stores it as num, and returns whether it is at most WatchVideoGetLifeRegenerationSeconds. The countdown method computes the same num, then num2 as regeneration seconds minus num, and formats the minutes and seconds of the resulting TimeSpan. Nothing is broken. The names just hide intent, and the same elapsed value is called num in two places for no clear reason.

I'm only renaming locals: storedTime for the pref string, elapsedSeconds for the UtcNow difference, and secondsLeft for the remainder. I'm not pulling elapsed seconds into a shared helper, even though both methods compute it the same way. That would change structure in a pass meant to be purely cosmetic, and it is worth a separate look. The existing comments already cover the risky parts. Those are ParseExact throwing on a mismatched format, the stored string having no time zone so the setter must get UtcNow, and hours being dropped from the display. They stay as they are.

The edge cases are unchanged. An empty pref still gives MinValue, so elapsed seconds are huge and the timer is inactive. Elapsed seconds exactly equal to the regeneration seconds still count as active, because the check uses <=. A negative secondsLeft still formats however TimeSpan does. Other classes in the project get the same kind of local renames. Existing tests, if any, should pass untouched. A test worth pinning down is the 300-second case with 45.2 elapsed, which should produce "04:14".